A diamond can be counted more than once. Whenever a ball, or several balls, enter a diamond's trigger repeatedly before the diamond finishes moving away, each entry adds one to the diamond count. The player then gets extra diamonds for a single pickup. Each diamond should add exactly one to the count, no matter how many ball contacts it gets.

Right now OnTriggerEnter2D checks only whether the colliding object's tag is one of the listed ball tags. If it matches, it sets temas to true and increments diamondCount on the GameManager. temas is already set on the first hit, but nothing reads it before counting. So every qualifying entry, whether the same ball re-entering or a second ball touching, adds another diamond while the diamond is still present. temas probably marks that the diamond is heading toward hedef, which makes it the natural once-only guard.

I'll put !temas in front of the tag check and wrap the whole tag chain in parentheses. Without the parentheses the guard would bind only to the first comparison. I'd rather reuse the existing flag than add a new bool or disable the collider, because other code may rely on the collider or on temas. That needs checking, and so does whether anything resets temas, since a reset would allow a recount. A test should send two ball entries into one diamond and expect diamondCount to rise by exactly one. It should also confirm that an untagged collider still counts nothing.